When a stamp preview is requested while an earlier stamp asset bundle is still downloading, the new request is silently dropped. Quickly switching stamps leaves the old stamp on screen or shows nothing. The latest request made during a download should still be served once that download finishes.

Right now StampLoader.Load returns early when callBack is null or IsLoading is true, so a second request made during a download is lost. IsLoading is also cleared only after CallBack runs, so a Load issued from inside the callback is dropped too. I want to keep the most recent request made during a download and run it after the current one completes. I don't want a full queue: only the newest stamp matters, and replaying every intermediate click would waste downloads.

So I store one pending stamp id and callback, each new call overwriting the last. After CallBack and clearing IsLoading, I take the pending callback, null it, and call Load again. Taking it before calling matters, because the reissued Load may set a new pending request. Null callbacks are still ignored.

One consequence is that the stale first result still reaches its own callback. The callers in StampItem and StampShopWindow therefore need a request counter so they ignore results that are no longer current.

A test should cover three cases. First, two Loads while a download is busy: only the second callback runs afterward. Second, a Load issued from inside a callback: it now runs after that callback returns. Third, a Load with a null callback: it is still ignored.